The event log reader requests event names in different directions depending on where it is called from. One path asks for history order and two others ask for the last unprocessed sector. As a result, the log shows events inconsistently, or with the wrong data, when sectors arrive out of order. All three paths should read events in the same reversed order.

Today the view model calls `_logService.GetEventName` in three places with different `EventsDirection` values. The parsing loop over `events` passes `History`. The fallback path, taken when the wrong block arrives and the comment says to hand out events with empty data from history, passes `LastUnprocessedSector` with a null event. The preload path after `LoadEventsListForDevice(type)` also passes `LastUnprocessedSector`. Because the direction controls how the log service walks its sector data, these mixed modes can disagree about ordering, which probably causes misordered or duplicated entries. The fix is to pass one direction, `Reversed`, at every call site. Special-casing each path would keep the three inconsistent.

The `Reversed` member is introduced in the enum and handled inside the log service, which are other files I still need to check. I also need to see whether `History` and `LastUnprocessedSector` are still used anywhere else. The null-argument call in the fallback path must still work under `Reversed`. A test should feed sectors that arrive out of order and confirm that every path yields events in the same reversed sequence. It should also confirm that the empty-data fallback still returns the remaining events.